The A* node type in the AI code stores a field called gScore that actually holds cost plus heuristic, which is the f score. Its priority comparison orders by that value. A comment apologises for the mismatch. Separately, the loop that checks a gate's upgrades uses an unclear loop variable name, tipe. Both make the pathfinding and gate-evaluation code harder to read and easy to misuse. I want the names to say what the values are, with no change in behaviour.

Right now AStarNode computes cost with CalculateCost() and heuristic with CalculateHeuristic(screenBounds). It stores their sum in a public field named gScore. CompareTo orders nodes by that field. In standard A* terminology, g is the path cost so far and f is g plus h. So the name says "cost only" while the value includes the heuristic. The comment exists only to warn readers about this. Anyone reading gScore elsewhere could reasonably think it is the accumulated cost and use it wrongly. The value is already correct; only the name is wrong.

I could change the value to match the name, storing cost in gScore and adding the heuristic inside CompareTo. That would alter the meaning of a public field any caller may depend on, and it spreads the f computation around. Renaming the field to fScore keeps the stored value and the ordering identical, and the comment can shrink to a short note that CompareTo orders by cost plus heuristic. Because the field is public, other files may read gScore. I still need to check every reference across the project and update them, or the build breaks.

The upgrade loop is a similar clarity issue. The variable tipe becomes upgrade, and the type comparisons stay the same. No test should see a difference. The useful check is that A* paths and the open-set ordering come out the same as before, and that gate upgrade flags are set as before.